When the alien collects its 30th point, the round is currently recorded as an astronaut win. When the astronaut wins because the alien can no longer reach 30, the round is recorded as an alien win. The astronaut's counter also shows a stale remaining-points figure. The round result should go to the right player, and the counter should reflect the point just taken.

In the point-collision handler, `alienScore++` runs in the alien branch, but that branch sends "AstroWon" to `scoreManager`. The astronaut branch does the reverse: it does `astroScore++` and then sends "AlienWon". The comment even remarks that the alien's message is AstroWon. Each branch's local increment is already correct, so I just swap the two message strings so they match the winner. I also trim that comment. The Score_Manager handlers need `SetActive(true)` rather than false, or the win banners never show. They are being corrected alongside this.

The astro score text is set right after `pointsRemaining--` and before either branch updates `alienPointsCollected` or, probably, `astroPointsCollected`. That leaves the displayed numbers one collection behind. I move the `SetText` call after the if/else so it uses the updated counts. The displayed formula stays `pointsRemaining - 30 - alienPointsCollected`. A test should check that the alien's 30th point triggers AlienWon, and that the astronaut's winning condition (`30 - alienPointsCollected > pointsRemaining`) triggers AstroWon. It should also check that the text shows current counts after each pickup.